When a new record is created, nothing gives the number it should get. The next number should be one past the highest existing Number, counted among only the rows a caller's where clause selects (or all rows). A table or subset with no records should start at 1.

The data-access class currently has statement helpers that run commands on the shared connection, but nothing reads back a maximum. The new method takes a table name and a where fragment. If the fragment is null or blank, I substitute "1 = 1" so the SQL stays valid. It then runs SELECT MAX against the numbering column and adds one. I use MAX rather than COUNT + 1 because deleted records leave gaps, and a count could hand out a number that is already taken. MAX over no rows returns NULL, so both null and DBNull map to 1. Convert.ToInt64 covers whatever numeric type each provider returns.

The connection type splits on m_DataType. On SQL Server the column is Number. On Oracle I query Num, probably because NUMBER is a reserved word there. That mapping is worth checking against the Oracle schema. A test over three saved departments should pin down three cases: 4 with an empty filter, 3 when the filter keeps only the second record, and 1 when the filter matches nothing.